The data space picker should let users pick saved selections of a data space and preview-only data spaces, not only full data spaces. The document type list has no entries for these two kinds, so the open dialog cannot be limited to them.

The DocumentType enum covers special dialog entries such as MyComputer = -2, other binary objects, and a block of aliases at the end (Report, BCC_RDL, WiseCube, DESIGN_ETL). It has no member for a saved selection or a preview data space. Because of that, the data space editor's call to SetFileGroups cannot name those kinds, and the picker can only offer plain data spaces. I will add Selection = 1 and Preview = 2 with doc comments. Preview is marked as not editable. I give them explicit values because these codes are probably stored and exchanged as numbers, so a value that drifts with member order would be a problem.

I still need to check that 1 and 2 do not collide with an existing member and that they match the codes the server uses for these documents. I also add a DataSelection alias for Selection, following the existing alias pattern, so that either name resolves to the same value. The editors that call SetFileGroups with DataSpace, Selection and Preview depend on these members. A test should pin the numeric values 1 and 2, check that DataSelection equals Selection, and check that the dialog's filter lists all three groups.